The simultaneous-goal transactional report no longer builds against the current data-access and service libraries. Its integer query parameters use an enum member that appears to be gone, and it imports namespaces it probably no longer needs. I want the report to compile and run again with @processId and @idTask still bound as 4-byte integers, so that its summary and task-detail queries return the same results as before.

The report class builds two queries. The summary query binds @processId, @todayDate and @atRiskDate. The task-detail query binds @idTask and then appends the date clause's own parameters. Both integer parameters are declared as EDataType.Integer with size 4. Every sibling report I am touching (exclusive goal, single goal, embedded processes and the others) is moving to EDataType.Int, so the shared enum probably now names that member Int. That leaves this file broken rather than merely inconsistent. The fix is to switch both integer parameters to EDataType.Int and keep the size and values. I am not adding a compatibility alias to the enum, because the rest of the codebase is standardising on Int and a second name would just let the drift come back. The DateTime parameters and the AddRange of dateClause.Params stay as they are.

The file also imports Filter.Dimensions, PrireNor.Metadata and the two SimultaneousGoal service namespaces. The sibling reports are dropping their goal-specific equivalents, so these imports are probably dead weight or point at namespaces that have moved. Before I remove them I need to confirm that no type in this file still resolves through them. A test should check that the summary query carries @processId and the detail query carries @idTask as integer parameters of size 4, and that the detail query still includes the date clause's parameters.